The solver tests keep their own private progress listener and their own wrapper around the Haverly pooling model, which sets PROFIT as the objective row. New tests for the relaxation, the transformer and the global algorithm need the same model, with its objective already chosen, and a progress listener that also counts algorithm passes and bound-update steps and can ask for an interrupt. Copying these helpers into each test class would let the copies drift apart. The model and the progress counting should be shared by every test class, and the solver tests should keep checking exactly what they check today.

Today SolverTests has a nested Progress class that implements INLPProgressStatus and counts Points, Solves and Plots. It also has a static Haverly() helper that takes TestModels.Haverly() and sets ObjectiveRow to the PROFIT equation. Every Haverly use in the class goes through that helper: the local solve on the host XSLP, the seeded multistart, and the check that LoadLP throws ArgumentException. The coming relaxation and algorithm tests need the same model. RelaxationTests, for example, maximises the relaxation and expects a value between about 400 and 500, and that only makes sense if the objective is already set. They also need a listener for IAlgProgressStatus.

I am going to move both helpers to shared code. The progress listener becomes one internal class that implements both interfaces. It keeps the field names Points, Solves and Plots, so the multistart assertions still read the same, and it adds Passes, BoundSteps and an Interrupt delegate whose answer CheckPassInterrupt returns. Choosing the objective row belongs in TestModels.Haverly() itself rather than in a wrapper each class copies, because then a caller cannot forget it. Before I delete the local helper I still need to confirm that TestModels.Haverly() sets PROFIT as the objective. If it does not, the local-solve and multistart expectations would quietly change meaning.

One case needs care. The LoadLP rejection test used the wrapped model, and it must still throw ArgumentException once it uses TestModels.Haverly() directly. The rejection probably comes from the nonlinear rows, not from the objective, but I want to check that. The objective values the local solve and the multistart assert should come out unchanged. The shared listener should start with every count at zero and an interrupt that answers false, so tests that never touch it see no change in how the algorithm runs.